Skin loading and window-state notification have no automated coverage. Today the skin tests only check scaled margins. Nothing verifies that switching to a skin folder (an XML description plus its PNG) gives the right margins, back and fore colours, and image slices. Nothing checks that a skinned form reports minimise and restore with both the old and the new state. A regression in either area would only show up visually. I want tests that pin down both behaviours and that run headless without showing a window. The bitmap wrapper also has to keep building cleanly alongside them.

The existing `SkinTests` class has a single test, which covers scaled margins. `SkinEngine.ChangeSkin`, `LoadSkinPart`, `GetSkinItem` and the slice lookup are untested end to end, and so is `SkinForm.WindowStateChanged`. I don't want to mock the parser. Building a real skin folder on disk exercises the actual path: reading the XML, resolving the `Graphic` file next to it, and cutting slices out of the image. So I'll create a random temp directory with a "Blue" subfolder and draw a 4×2 bitmap, red on the left half and blue on the right. I'll save it as Panel.png beside a Panel.xml describing one item.

The XML is chosen to hit a few edge cases at once. The `Margins` element omits `Bottom`, so the test asserts Left/Top/Right as 1, 2, 3 and Bottom as 0, pinning the default. The back colour comes from a `Color` element text (#FF0000) and the fore colour from the `Font` element's `Color` attribute (#00FF00), so both parsing routes are checked. I compare colours with `ToArgb()` because `Color` equality also considers named versus unnamed colours. The slice rect 2,0,2,2 covers exactly the blue half. Asserting its size is 2×2 and that a pixel inside it is blue proves the rect offset is honoured, not just its size. I also assert that `ChangeSkin` returns true, so a failed load is reported directly and not as a confusing downstream failure.

For the form, showing a window and minimising it would be flaky and would need a desktop. Instead I send WM_SIZE (0x0005) through the form's `Perform` call, once with SIZE_MINIMIZED (1) and once with SIZE_RESTORED (0). I collect each event as "Old>New" strings. The expected sequence is Normal>Minimized followed by Minimized>Normal. That checks the event fires exactly twice and carries the previous state as well as the current one. I still need to confirm that `SkinForm` handles WM_SIZE this way without a handle being shown.

One small change outside the tests: the `WindowsBitmap(Image)` constructor declares a local of type `PixelFormat` and then casts it to `GDIPixelFormat`. The short name there is probably ambiguous with a same-named type, so I'll fully qualify it as `System.Drawing.Imaging.PixelFormat.Format32bppArgb`. That makes the intent explicit and keeps the build clean; behaviour is unchanged. The test file itself needs `System.Collections.Generic`, `System.Drawing`, `System.IO` and `System.Windows.Forms`. I'll qualify `ImageFormat.Png` inline when saving.